The mirror URL constants in MCDownloadAPI are named for the kind of resource instead of the server they point to. `download_libraries_url_libraries` is actually the MCBBS maven mirror. Names like that hide which server a fallback tries. Rename them by server (official, BMCL, MCBBS) so the fallback order reads plainly.

In the library download path, the code builds `url_bmcl` from `download_libraries_url_bmcl` and a second URL, `url_libraries`, from `download_libraries_url_libraries`. It calls `DownloadAndMove` on the BMCL URL first and falls back to the second one, returning false only if both fail. The second constant is really the MCBBS maven mirror, so the local variable name says nothing about which server is being tried. The same mix-up runs through the asset, index and URL-list constants, where names like `URL_RESOURCES_LIBRARIES` actually point at BMCL.

I'm renaming the constants by server and removing the aliases such as `URL_RESOURCES_FILE_*` and `URL_RESOURCES_ASSETS_2`. Keeping the aliases would only preserve the confusion. Here that means renaming the local variable to `url_mcbbs`. The URL values and the try order stay the same. Every other reference still has to be updated: the asset download methods, the `*Urllist` arrays, the client constants and the test that uses the BMCL resources URL. Tests should confirm the fallback still reaches the second mirror.